The experience test class covers the J12–J15 journeys, but it also carries a standalone check of the bilinear texture resize helper, and its header says these journeys rest on "pixel rules". The suite should stick to the journeys and the undo stack they depend on, with that header kept accurate.

Right now the class carries Bilinear_ResizesInPlace_BlendingTheNearestPixels among its journey tests. That test builds a 2×1 black-and-white texture, calls TextureScale.Bilinear to widen it to 4, and asserts the red channel reads 0, 0.25, 0.75 and 1. It exercises a helper in isolation rather than anything a user does in the scene, paving or photo-paving screens. The same trimming is happening in the sibling test classes, which drop their MD5, profile-version, product-profile and extra rule cases. So I am dropping this test outright rather than moving it elsewhere, and rewording the header so it names the undo stack instead of pixel rules.

After removing it, I need to check whether System.Linq is still used in this file, since the removed Select may have been its only use. The remaining undo tests still set the static GlobalData.outerWritePath, so test parallelization stays off, and the assembly-level comment now says so. No new test is needed. The existing journey and undo tests just have to keep passing unchanged.